The visuelembase structures currently called Ea and Ed have names that say nothing about their contents. They are used all over the generated visualization code: as fields in the datetime element classes, as parameters of the acc override, and as meter element members. Anyone reading or debugging these classes has to look up the definitions to learn what a field like nuw or nux holds. The two types should have descriptive names, and every use of them should follow the new names, so the code reads clearly and still builds and behaves exactly as it does now.

In this datetime element class, nuw is declared as visuelembase.Ea and nux as visuelembase.Ed. The same types appear three times in the class: in the field declarations, in the constructor-time initialization that builds each one with new ...(GlobalContext), and in the copy routine, which casts the result of source.nuw.__getDeepCopy and source.nux.__getDeepCopy back to Ea and Ed. The names carry no meaning. From how the types are used elsewhere, Ea looks like a fill-and-colour scheme and Ed like an element's visual look. Sxg even documents its Ed field as "recentLocalStruct" and its Ea field as "cmpaabtn", which tells a reader nothing.

What I want is a rename of the types themselves: Ea becomes FilledColorScheme and Ed becomes ElementLook, both kept in the visuelembase namespace. I could have added wrapper classes or aliases with readable names and left Ea and Ed in place. That would leave two names for one thing and would not help the generated sources, which spell out fully qualified type names everywhere. A straight rename keeps one canonical name. Since every reference is fully qualified, each one can be updated in place. In this file that means the two field types, the two constructor calls and the two deep-copy casts. The field names nuw and nux stay as they are, because renaming members is a separate concern and other code probably reads them by name.

The casts are the subtle part. __getDeepCopy returns a base type, and the cast back must name the renamed class. If any cast keeps the old name, the build fails once Ea and Ed stop existing. A missed reference is a compile error, not a quiet behaviour change, so leftovers are easy to catch. I also have to keep the pairing right: nuw and luy/lvc are schemes, while nux and luz/lva/lvb are looks. Swapping them would either fail the cast at runtime or fail to compile, depending on how the types relate.

The change also has to reach every other user. The acc override in visuelems takes add and ade with these types and deep-copies them. The meter element copy paths, three variants, cast luy, luz, lva, lvb and lvc. Sxg in visuelemsdatetime declares qm and ahd and initializes them, and its ST-style comments also mention the old names, so those should be updated too. Other overrides of acc must change their signatures together with the base declaration, or the override will no longer match. The definitions of Ea and Ed in visuelembase need renaming as well, and I still need to search the project for any reflection or serialized type names that refer to them by string.

For testing, the main check is that the solution compiles with no remaining Ea or Ed references. Beyond that, a test should construct this class, deep-copy it, and assert that nuw and nux in the copy are distinct instances of FilledColorScheme and ElementLook whose contents equal the source's. Calling acc with both argument types should also return what it returned before the rename.